Gift boxes give nothing when no gift config has been loaded. For example, before remote config arrives, GetGiftRandomRewards returns an empty list, so players opening a box get no coins, diamonds or tools. Boxes should still yield sensible rewards from the built-in default gift configuration.

Right now GetGiftRandomRewards reads GiftConfig.giftValues directly, and when that is null it takes the empty path. The doc comment says as much: the result is empty without GiftConfig. So whenever the config has not been initialised, every roll comes back empty. The algorithm holder database already carries a default gift config, GetDefaultGiftConfigFallback on ResourcesHolder.Get().algorithmHolderDatabase. The simplest fix is to initialise GiftConfig from that default when giftValues is null, then carry on as before. I'd rather do this lazily at the point of use than add a separate startup hook, because the method is the only place that needs the values, and a lazy check covers every call order. Once initialised, later calls skip the initialisation.

The existing null check stays. If the database default is missing too, the method still returns an empty list instead of throwing, and I'll update the comment to say so. Changes to the default save data (the product and plant storage entries) ride along separately. A test should clear GiftConfig, call GetGiftRandomRewards, and check that rewards come from the database default. It should also check that an already-initialised config is not overwritten.